The trim arrows are drawn in the wrong place. On the elevator trim strip, the up and down arrows sit near the left edge instead of being centered across the 100-pixel-wide zone. The rudder trim arrows have the same problem on their 100-pixel-tall strip, sitting off-center vertically. The arrows should be centered across their strips so they line up with the trim zones and look right.

Right now the arrow positions take their cross-axis offset from BTN_SHADOW_H. For elevator trim that is the X of trimArrowUpPos and trimArrowDownPos. For rudder trim it is the Y of rudderTrimArrowLeftPos and rudderTrimArrowRightPos. That constant is a button shadow height, so using it here is a category error, and it probably just happened to be a small number that looked plausible. The zones are built as Rectangle(trimZoneBaseX, trimZoneBaseY, 100, 507) and Rectangle(rudderTrimZoneBaseX, rudderTrimZoneBaseY, 507, 100). Half the 100-pixel thickness is 50, so that is the centered offset I want on each arrow's cross axis. The along-axis offsets stay as they are: 465 and 42 for elevator trim, 42 and 465 for rudder trim.

I could derive the offset as trimZone.Width / 2 and rudderTrimZone.Height / 2. That would follow the rectangles if they change size. The rest of this layout block, though, uses literal pixel offsets against fixed base coordinates, so a literal 50 stays consistent with it. I still need to check whether the drawing code treats these Points as arrow centers or as top-left corners. If they are corners, 50 would not center the arrows. A quick render check should confirm each arrow sits midway across its strip.